When a job is marshalled to the visualization UI thread and its delegate throws, the exception escapes on the UI thread rather than reaching the caller. The calling thread gets no error back, and it may hang waiting for a result. The caller should receive the original exception, with its stack trace intact, as if it had made the call directly.

Right now Job.Execute simply runs `Result = del()` on the UI thread. If the delegate throws, the exception propagates out of Execute on the UI thread. Result is never set, and the caller blocked on `_uiJobDone.WaitOne()` probably never gets signalled, or gets a bogus default, depending on how the UI loop handles the throw. That part of the loop still needs a look. Either way the caller loses the real failure. I'll catch any Exception inside Execute and store it with ExceptionDispatchInfo.Capture in a new Error property. Rethrowing a plain `ex` would reset the stack trace, and wrapping it in another exception would change the type callers see. Capture keeps both.

On the caller side, I read Error together with Result under `_coordinationLock`, clear `_jobForUiThread`, and set `_uiJobCleared` before throwing. The UI thread can then keep looping even when the job failed. The cast `(T)_jobForUiThread.Result` only runs when there's no error, so a null Result on a value type can't hide the real exception behind a NullReferenceException. A test should run a throwing job and check that the caller gets the same exception type, with the original frames in the trace. It should also check that a later job still runs.